The ground plant block no longer builds against the block base class. Its overrides for neighbour changes and for the scheduled tick use method names and a signature that the base class no longer has. The sibling block types (tree trunk, static liquid) are being brought onto the same names. The plant should again drop itself as an item and clear its cell when it loses support. The dropped item should be identified through its item value rather than the raw block value, and it should use the shared drop lifetime constant.

Right now BlockGroundPlant overrides OnNeighborBlockChanged and OnBlockUpdated(world, Vector3i, BlockValue). Both routes end in DropIfNotSupported. That method checks IsSupported, and when the plant is unsupported it drops one item at the plant's integer position, then sets the cell to BlockValue.Air through SetBlockRPC. The other block classes are moving to OnNeighborBlockChange and UpdateTick(world, int, int, int, BlockValue), so the plant's overrides no longer match anything in Block. Without an override, the plant would never react when its soil is removed.

I rename the neighbour override and its base call to OnNeighborBlockChange and keep the body as it is. The tick override becomes UpdateTick, taking separate coordinates. The body could read them directly, but I build a Vector3i from them so the existing DropIfNotSupported call stays unchanged. For the drop itself, casting _blockValue.rawData to the item id is probably wrong, because block and item values don't necessarily share an id space. I'll convert with ToItemValue() first and pass its rawData. I also switch the lifetime to Constants.ItemDropLifetime and keep Entity2.InvalidEntityId, which the trunk block is also being moved to. I still need to confirm that ToItemValue and that constant exist with those names, and that no other class still calls the old GameConstants name.

Edge cases: the neighbour path re-reads the block with _world.GetBlock rather than trusting the neighbour values. If the plant is already gone, IsSupported should decide, so that needs a look. A test should remove the dirt under a plant and check that the cell becomes air and exactly one item drops at the plant's position. The item should match the plant's ToItemValue, not its raw block data. It should also run a scheduled UpdateTick on an unsupported plant and check the same result.